The hair store's purchase code is hard to read because its local names mislead. The player's gem balance, read from the "Gems" key, sits in a variable called Coins, and the hair style parsed from the selected page's ID is held in a one-letter variable, s. The character name code has a similar problem: it stores the player's name in a variable called CoupleName. I want these locals to say what they actually hold. How the store and the name saving behave must not change at all.

The purchase method reads PlayerPrefs "Gems" into a local named Coins and "LatestPriceGems" into Price. It goes ahead only when Coins >= Price. It then switches on pagenum from 1 to 9, parses the matching Hair_IDn string with Int32.TryParse into s, and writes s to "S1_HairStyle". The logic is simple, but the names get in the way. Coins suggests a second currency that this method never touches, and s tells a reader nothing. In the one comment that explains the TryParse fallback, "sets s to 0" only makes sense once you have worked out what s is.

I will rename Coins to Gems, to match the PlayerPrefs key it comes from, and s to HairStyle, to match the "S1_HairStyle" key it is written to. I considered shorter or more general names such as balance or styleId. Tying each local to its storage key makes the link obvious at a glance, and that link is the thing a reader of this method most needs.

This is a rename only, so every line that compares, parses or writes must keep its current meaning. The check stays Gems >= Price. Each case still calls TryParse with out HairStyle and writes HairStyle. The starting value of 1 remains, although TryParse always overwrites the out argument anyway, so that value never reaches PlayerPrefs. The existing comment about a non-numeric ID giving 0 has to name HairStyle instead of s, or it will point at a variable that no longer exists. I still need to check the rest of the method, past the switch, for any later use of s or Coins. C# will reject a missed reference at compile time, so an incomplete rename cannot silently change behaviour.

The same naming problem appears in the name handling. SaveCharacter reads the "S1_NameField" input text into CoupleName before saving it under "S1_Name". LoadCharacter's S1_CharacterName reads "S1_Name" back into a local of the same name. Both should become PlayerName, because the value is the player's own name and "Couple" misleads. In the load method the local is never used before the method ends, so the rename changes nothing there either.

Because nothing should behave differently, a test should capture the current behaviour and show that it holds. With a gem balance at or above LatestPriceGems, each pagenum from 1 to 9 should write its parsed Hair_IDn to S1_HairStyle. A non-numeric ID should still write 0. With a balance below the price, S1_HairStyle should not be touched. The name save should still store the field's text, including an empty string, under S1_Name.